If free coins arrive from the free-coins wall while the level-screen shop is open and bombs are already picked, the shop's total resets to the full stored balance. Confirming then leaves the player the bombs without paying for them. Chosen bombs should stay paid for, and the new coins should simply be added.

Today LevelManager.GetIntegral adds the parsed amount to the stored total in PlayerPrefs. It then sets totalCoin by reading that stored value back. While the shop is open, totalCoin probably acts as the working total that picking bombs lowers, and confirming with "sure" probably commits it. Reading it back from storage throws away the cost of every bomb already picked. So I keep the update to the stored total, add the same amount to totalCoin, and leave the rebuild of both coin displays from totalCoin as it is. I have not checked the case where GetIntegral runs with no shop open; that still needs a look.

The test has to get coins in between picking bombs and confirming. The shop-click loop in GameTest becomes a ClickShopButton helper, so the test can tap the level with bombs 1 and 3 only, send GetIntegral "30", run a frame and then click "sure". It checks that the saved total is 500 - 100 - 300 + 30, and that both bombs are still on the board.